After a database update file or a language update file is applied, the program moves it into the data folder's backups\updates folder. It works out the file's name by hand from the full path and only treats a backslash as a separator. A path written with forward slashes, or in another form Windows accepts, gives the wrong target name, so the move can fail after the update has already gone in. The processed file should always land in backups\updates under its own name, whatever form the path takes.

In both places the code runs after the success message. The database update branch works on UpdFile and the language branch on LangFile. Each builds the backup target as DataFolder & "\backups\updates\" plus a name. It gets the name by splitting the source path on "\" and taking the element at GetUpperBound(0). If a backup of that name already exists it deletes it, then it calls File.Move. The same split is repeated up to three times per branch. The split only knows the backslash. A path such as one with forward slashes yields the whole path as the "name", and the target becomes a nonsense path. Since this happens after the update has been applied, the move failing leaves the user with a finished update and an error on top.

I want Path.GetFileName for this. It already handles both directory separators and drive-relative forms, and it says what is meant. The code already uses File from System.IO, so Path should be reachable without a new import, though I'll confirm that. I considered splitting on both characters, but that only rebuilds what the framework does, and worse. I'll leave the order the same: the existence check, the delete, then the move. Only how the name is derived changes, and it is identical for ordinary backslash paths.

A test should apply an update from a file whose path uses forward slashes. It should then assert that the file ends up at backups\updates under its bare name and is gone from its old place. Running the same file twice should overwrite the earlier backup rather than fail. The language branch needs the same check.